The mail reader code is hard to read because many local names and parameters are misspelled or say the opposite of what they hold. The worst case is the flag that receives ProcessMail's success result while reading email data: its name says "improper file", but true means the mail was accepted. It decides whether the mail is raised as found, recorded as invalid, or advances the last downloaded UID. Other names in the same area are misspelled or vague. I want these names corrected so they match their meaning, with no change in behaviour.

While reading email data, each mail goes through ProcessMail. Its out parameter is declared as IsSuccess, and the caller receives it in a local called l_isImproperFile. The caller then treats true as "accepted". The mail reaches eventMailFound only when that flag is true, the Mail object is not null, the process is not stopped, and both receive flags are true. If any of that fails, the flag is forced back to false. A false flag with a non-null Mail puts the mail in the invalid list, and only a true flag updates LastDownloadedUID for the folder. The comment above that condition has to explain that "improper" means proper. That name is the real source of confusion, and I am renaming it to l_bIsProcessed so the three decisions read the way they behave.

The other names are plain typos or vague labels: p_MaiId in f_ObjEmailEngine_eve_SetInvlidID, l_bRetunr in both retryTCPConnectionEmail and RETRY_Connection, and the related locals in the sibling files. Those are strLastDownladedUID, bUID (it really means "resume from this UID"), isUIDMiss (which again receives ProcessMail's success flag), objReceiveResponceParams, uieDString, and objCilkatMail. I am fixing them together so the same idea carries the same name across the reader. In particular, the success out-value reads as "processed" at every call site.

I considered fixing the method name f_ObjEmailEngine_eve_SetInvlidID, the "invlid" wording in its summary, and ProcessMail's IsSuccess parameter as well. I am leaving the method name alone. It looks like an event handler, so it is probably subscribed somewhere by name, and renaming it means chasing every subscription. That is a bigger, riskier step than a local rename. IsSuccess is already accurate. The real mismatch is at the callers, so I am renaming there and not at the declaration.

Behaviour must stay exactly the same. Every rename is a local variable or a parameter. The conditions, the order of checks, the lock on eventMailFound, and the Set-then-Reset on the event in RETRY_Connection keep their current form. The null assignments to p_MailId in the handler are pointless, but I am keeping them, because this is not the place to change logic. The same goes for the known gap where the add branch does not null-check m_InvalidMailList. One thing needs care. A renamed parameter could break a caller that passes it by named argument. The handler is probably invoked positionally through an event, but I still need to search for "p_MaiId:" style uses before relying on that. Comments that mention the old names, such as the one explaining the flag in readEmailData, have to be updated in the same pass. Otherwise they will point at identifiers that no longer exist.

Outside the renames, nothing else has to change, provided every reference in each method is caught. The compiler will flag any I miss, because the old names stop existing. I should still check string literals and log messages for the old spellings. Those would compile silently, and none of the log texts in these methods appear to use them.

For testing, the build is the first check. Beyond that, it is worth pinning the three outcomes of the flag in readEmailData. An accepted mail with a Mail object raises eventMailFound and advances LastDownloadedUID. A mail that ProcessMail rejects, or that the receive step marks improper, lands in the invalid list only when a Mail object exists. A duplicate unique ID keeps the first recorded entry. A test for the resume logic should confirm that an empty last UID means a full download and that "999999" returns early with MAIL_INTEGRITY_OK.